In the condition browser's external event handler, the element collector used by the "filter by selection" and "refresh condition products" requests is held in a local variable called `FI`. The name gives no hint of what the object is, and it makes these branches harder to read and review than they should be. Rename it so the intent is obvious at a glance, matching the naming cleanup going on in the neighbouring export handler. Behaviour must not change at all: the same conditions are filtered and the same products are collected and summed.

Both the `FilterBySelection` and `RefreshConditionProducts` branches create an `ElementCollector` with `CollectConditionedData = true` and keep it in a local named `FI`. In the first branch it gathers conditioned data for the current selection via `CollectTheConditionedData`. Then its `Products` are narrowed to those with a `ProductCondition`, and the distinct condition ids are used to filter the conditions shown. In the second branch one collector is reused across every selected condition. For each condition it sets `UseGrossArea`, assigns `Condition`, and calls `CollectPreview`. After the loop it calls `SumProducts(ref dbDoc)` and copies `Products` into the browser. Nothing is broken here; the problem is only that `FI` is cryptic. In the other handler I'm replacing names like `msg`, `xx` and `or` with names that describe the value, and this file should read the same way.

I'm choosing `elemCollector`. It says what the object is without getting too long in the LINQ chain. I'm keeping the two branches as separate block-scoped locals with the same name rather than hoisting a shared collector. Each case has its own braces, so the duplicate names don't clash, and sharing one instance would change behaviour because `Products` would build up across requests. I'm also not touching `ElementCollector` or its members, so that other callers stay as they are.

The edge case to watch is missing a use of the old name. In the refresh branch the collector is used in the loop body and twice after the loop, and every one of those must point to the same instance. Otherwise the compiler catches it, or worse, a second collector gets created by accident. A test should pin down that the refresh path still sums products from every selected condition into a single list, and that the selection filter returns the same condition set as before.